In the gameplay scene the player can press ThrowWeb, but it only plays the throw animation and nothing leaves the hand, so webs can never hit anyone. There is also no button to switch flight on and off, and the missions are empty, with no enemies to fight. The player should throw a real web that flies forward and hurts enemies, have a Fly button to toggle flight, and face populated missions that can be won.

Right now the player setup gives the animator a RightKick switch and exit, and ThrowWeb gets only an exit back to idle at 0.6, with no event. The button loop creates Punch, Kick, Fire, NoFire, ThrowWeb, Up and UpStop, so no flight control exists. Missions is an empty static method. I'll add a ThrowWeb event at 0.3 that calls WebThrow on the handler. That makes the web appear partway through the throw, not the moment the button is pressed. The web is built once as a kept-aside template, "Web", on layer 8. It carries WebMovement with the "WebEffect" object as its hit effect, an AudioSource for the hit sound, and a sphere collider. The handler gets a web field to instantiate from spwanPoint along the player's facing. Because the web starts inside the player, I'll turn off collisions between layer 2 and layer 8. The player's colliders are probably on layer 2, but that needs a look.

I'll add "Fly" to the button list so it binds to a Fly method that toggles the animator's "fly" bool. The mission contents go into their own partial file, so the empty Missions stub here has to go, or the class would define it twice. Tests should check that a web spawns and damages or kills an enemy, that Fly flips flight, and that each level's enemies can be killed to complete it.